The touch handling across the game's scripts wraps every `Touch.position` in an explicit `(Vector3)` cast before handing it to `HitTest` or `ScreenPointToRay`. These casts are noise: they clutter the conditions and make the button and raycast checks harder to read. I want them gone everywhere so the input code is easier to follow. Button, pause-menu and vehicle-selection behaviour must stay exactly the same.

Every button check in this script follows the same pattern. One example is `ileribtn.HitTest((Vector3)dokunma.position) && dokunma.phase == TouchPhase.Ended`, and `ileribtnZ`, `yazicibtntr` and `yazicibtnen` are written the same way. The same cast shows up in the pause menu, the home icon and the level controllers that call `Camera.main.ScreenPointToRay`. `Touch.position` is a `Vector2`, and Unity defines an implicit conversion from `Vector2` to `Vector3` that sets z to zero. So the explicit cast does exactly what the compiler would do on its own. Dropping it changes no values, no behaviour, and neither `HitTest` nor the ray. I am not adding a helper or wrapping the touch loop. That would be a larger refactor with its own risk, and the goal is only readability.

The work is mechanical. I change each `(Vector3)dokunma.position`, `(Vector3)secilen` and `(Vector3)Input.GetTouch(...).position` to the bare expression and leave the phase checks, the `enabled` checks and the tag checks as they are. I still need to search the rest of the project for remaining casts so the cleanup is complete. I also need to confirm that each such argument really is a `Vector2`, which `secilen` in `Level41_Kontrol` probably is. No unit test fits this well. A compile plus a quick manual tap through the forward, print, pause and vehicle-selection paths on a device should show that the hits behave as before.